When the settings update reads an old configuration, it loads some objects as subtypes built at run time so that members the old files still hold can be read. Saving those objects afterwards produces files that name a type nobody can load again and that carry the wrong assembly version. A StringDictionary member also does not come out as a key/value map the way ordinary dictionaries do. Rewritten settings files need to load cleanly in the next program run. Callers also want a single call that both serializes an object and writes it to a file.

Today the serializer takes the runtime type of every value straight from value.GetType(), and the root's assemblyVersion attribute comes from obj.GetType().Assembly. That works for ordinary types. The settings update, though, can now point CustomXmlDeserializer.typeMap at a subtype that nqClassExtender builds at run time. It lives in a dynamic assembly, made with AssemblyBuilderAccess.Run and never saved to disk. When such an object is written back, the type differs from the declared one, so an Other-style type attribute naming the dynamic assembly is probably emitted. The root's assembly version would also be taken from that run-time assembly rather than the real one. A later run cannot resolve that name, so the rewritten file, and probably its backup, would be unreadable.

I want a small helper, WrittenType, that walks up BaseType while the type's assembly IsDynamic and stops at the first base from a real assembly. I use it in both places: when computing the root assemblyVersion and when choosing the type a value is written as. Because that type then feeds the rest of the value's writing, the object is probably written with the base type's members only. The extra properties exist only to pick up old data, so dropping them is what I want. When the base equals the declared type, the comparison with expected should match and no type attribute should be needed. I prefer this to a special case in the settings update, which would have to swap objects before saving: the serializer is the one place that knows a dynamic type cannot be named. The BaseType != null guard ends the loop even in the odd case where no base comes from a real assembly.

StringDictionary does not implement IDictionary or IList. In the write branches it is probably caught only by the general IEnumerable branch, and what that branch does with it still needs a look. The documented Map form, Item elements holding Key and Value, fits it, so I add a branch ahead of IEnumerable. It enumerates DictionaryEntry pairs and writes both sides with string as the declared type. A null value then goes through WriteValue's null handling. StringDictionary lower-cases its keys, so the written keys are lower case, which is inherent to the type. The reading side has to build a StringDictionary from the same Map shape, which probably belongs in the deserializer and still needs a check there.

SerializeToFile just composes Serialize and WriteToFile with the same version, name, software version and FileOptions. It gives the update, and any other caller, one call to use without changing how either step behaves.

Tests should cover four things. Serializing an instance of a run-time subtype of a settings class should name no dynamic assembly, should carry the base assembly's version in assemblyVersion, and should read back as the base type with its values intact. A StringDictionary member should round-trip, including a null value. SerializeToFile should produce the same file as calling the two steps in turn. The settings update test should confirm that a rewritten 4.10 configuration loads again after typeMap is cleared.